The circuit tools (remove, add, create, move) and other write tools call McpWriteScope and CircuitToolsShared.CircuitToJson with named options that no longer match those members' signatures. Every tool needs to build again against the simplified signatures, with each remove-from-circuit call still committing once and still returning the circuit data.

In remove-from-circuit, the scope is built with minBubble: FailureSeverity.Warning. Inside a "Remove from circuit" transaction group, the tool serializes the circuit with withDm: true, but only if the handle is still valid. Removing every member leaves the circuit invalid, and then resultJson stays null. After that it commits once through scope.Commit. Other tools pass commits: 1, EditCategory.FamilyTypeParameters, or includeMemberIds: true. The constructor and CircuitToJson now appear to take a single positional int and a single bool. That is probably the expected commit count, which matches the one scope.Commit here.

So I pass 1 to the scope and true to CircuitToJson. I don't keep the old named forms, because those parameter names are gone. I also drop the ZallaNix.Services usings where they are no longer needed. Copy-to-levels probably needs its scope declared outside the using block so it can be read after disposal. Tests should check three things. Removing some members returns circuit JSON with DM data. Removing all of them returns no circuit JSON. Each call makes exactly one commit and one undo step.